GetAccessTypeSetupRequestedBy answers with a column named after the raw table field, AT_Requested_By, so callers expecting a WB_Requested_By element never get the maker's name. The response should carry the requester under WB_Requested_By, matching the shape clients read.

The DB helper's query for this lookup selects AT_Requested_By from Access_type_Checker, filtered by AT_Checker_id. The result element takes its name from the selected column, so the output probably uses the raw field name rather than the WB_Requested_By name consumers look for. The existing test only asserts a 200 status and that a single RequestedBy descendant exists. It never checks the value or the element name clients depend on, so it can't catch this. I'd rather alias the column in SQL (AT_Requested_By AS WB_Requested_By) than rename things at the service or serialization layer. That keeps the table schema untouched and fixes the name at the single point where it is produced.

The test should pin two things. First, for checker id 8 the response holds exactly one WB_Requested_By element, and its value is "maker2", not the row for id 7. Second, the SQL actually issued against Access_type_Checker contains the aliased select. The fake rows then have to be seeded under WB_Requested_By, because that is the name the query now returns.